Default section cuts for a slab are always placed at the slab's section scale, whatever their length. On a large slab, a cut runs 10% past the slab on each side, so at that scale it can come out wider than the drawing sheet's usable area, and the section then does not fit on the sheet. Each default section should still use the configured section scale when it fits. When a cut is too long for the sheet's drawing area at that scale, it should instead use the next standard scale that does fit, so default sections always land on the sheet.

Right now DefineDefaultViews sets up the top and bottom plans at the slab plan scale. It then loops 2 × NoOfXS times to build evenly spaced cuts along X and along Y, each overhanging the slab by 10% on both ends. Every cut becomes a Section base view at aDef.ScaleXsX, with half that value as the second scale argument. Nothing compares the cut's length with the sheet, so a long slab gives a section whose drawn length, aLine.Length divided by the scale factor, can be wider than the drawing area.

I'll get the drawing area's width once, before the loop, from a temporary cDrawing built on the main drawing setup preferences, using GetNetArea.Width. Inside the loop I start from ScaleXsX. If length divided by that factor is larger than the net width, I ask cAppDet.DrgScales.FindClosestHigherScaleFact for the standard factor nearest to and above length divided by width. Snapping to a standard scale is better than dividing the length exactly, because the sheet should show a normal scale, not an odd one. The second scale argument keeps its relation to the first: it becomes aSX / 2, the same way it was ScaleXsX / 2 before. The comparison is a strict greater-than, so a cut that exactly fills the width keeps the default scale.

Some things still need a look. I should confirm that building a cDrawing just to read its net area has no side effects, such as registering the drawing somewhere. I should also check that FindClosestHigherScaleFact returns a factor at least as large as the one asked for, and what it does if the request is beyond the largest standard scale. Only the sheet width is checked, not the section's height. A test should cover a slab small enough to keep ScaleXsX and a large one where the X and Y cuts each get a fitting standard factor, with the second scale at half of it. The doc comment needs updating to describe the fallback.